In the staffing requirement plan (BedarfsPlan), when saving a countdown record or a cell's count fails, the failure is ignored. Editing carries on as if the data were stored, and the cell is put back holding unsaved state. A failed save should stop the edit and surface the error message.

Right now both the newly created ts_DataCountDown_C record (with Stueck and AuffTyp set) and the cell object whose Anzahl is updated call Save(out msg), and the return value is discarded. If the save fails, the countdown still goes into m_cd. The cell object still goes back through bs.SetValue, so later calls reuse a record that was never persisted, and msg is lost.

I want to check the boolean that Save returns and throw InvalidOperationException carrying msg. That way nothing is cached or written back after a failure. Returning silently or logging would leave the grid showing a value that was never stored. Throwing before m_cd.Add and before SetValue keeps the in-memory state consistent, but whoever calls this setter probably needs a look to make sure the exception gets shown to the user. A test should pin down that a failing Save throws with the save message, and that on that path neither m_cd nor the cell is updated.